Two editing bugs in the report editor's list handling. When a list item is split, the text that stays in the first item is wrong whenever the moved-off tail also appears earlier in the paragraph: every occurrence is dropped, not just the tail. Also, pressing Delete at the end of a non-list block that is followed by a list wipes that list's bullets or numbering. Both should leave the user's content intact.

In the split path, headText comes from taking paragraphRange.Text and replacing tailRange.Text with an empty string. Replace removes every match, so when the tail's text repeats earlier in the paragraph (a repeated word, say), the head loses those pieces too. The head is simply everything from paragraphRange.Start up to tailRange.Start. Reading a TextRange over exactly that span fixes it without depending on string matching. I keep the TrimStart as it is.

In the Delete path, when nextBlock is a List, its MarkerStyle is set to None before the following text is read. When currentBlock is not a List, the code returns early and lets the RichTextBox handle Delete, but the marker stays cleared, so the next list visibly loses its bullets. I'll record the original MarkerStyle before clearing it and put it back before that early return. I restore it only on that return, because the path that merges the list content carries on and handles the list itself. Tests should cover a split where the tail text also appears in the head, and a Delete after a paragraph that is followed by a bulleted list, checking that the marker style is unchanged.